The V2 time and date converters for the system number displays carry two near-identical copies of the same logic. Both read the first numeric cell marked "T" or "D" into a time or date value, and both write a valid value back as RTC channel, E-field and D-field settings. They differ only in the token, the parse routine, the wizard field and the RTC channel pair. Every fix must be made twice, and the copies can drift apart. The wanted outcome is a single shared implementation in the V2 base class, with both converters producing exactly the same results and commands as they do today.

Right now `ToTimeValue` and `ToDateValue` each check `_adminParams`, take `GetNumCell` for their token, and return false if there is no cell. Otherwise they build a `DateTimeValue`, call `InitSysNumDispConfig`, and run `TimeFieldConverterV1.ParseTimeConfig` or `DateFieldConverterV1.ParseDateConfig`. They set `Valid` only when that parse succeeds, and any exception becomes false. Each `ToXC4UserParameter` override starts from the base command list and returns it unchanged if the wizard value is null or invalid. Otherwise it picks the 4- or 6-digit RTC parameter, throws `InvalidOperationException` for any other format, and takes a channel from `NextChannel`. It then emits the RTC parameter, the E-field settings and the D-field settings (with the leading zeros and dot position) as set commands. The two classes differ only in the token, the parse function, the `WizardData` property, the `RtcParams` pair and the label string.

I'll move both bodies into the base class as protected helpers, parameterised by those differences. `ToClockValue` takes the token and the parse routine as a `Func<DateTimeValue, bool>`. The V1 parse methods should convert to that as method groups. `ClockValueToXC4UserParameter` takes a selector for the wizard value, the two RTC channels and a field name. Delegates fit better than another virtual layer. The variation is pure data plus one function, and the base class already follows the template style of `InitSysNumDispConfig` and `NextChannel`.

One trap: the existing overrides call `base.ToXC4UserParameter()` to get the starting list. If the shared helper in the base class called `ToXC4UserParameter()` itself, virtual dispatch would land back in the derived override and recurse without end. So I'll pull the base body out into a private `NewCmdList`. The public virtual method will just return it, and the helper will call it directly. The label passed to `NextChannel` stays "time value" or "date value", as before. The unsupported-format exception message, however, becomes fieldName + " format", for example "date value format", instead of "DateValue.Format". Nothing probably depends on that text, but it is worth a quick search. The behaviour on parse failure is unchanged: the out value has already been assigned when the method returns false, exactly as today.

The base file will need `DALNOVAN.Calc`, `DALNOVAN.Config.Builder` and `SolarDisplayConfigurator` imports. The time and date converters can drop `System`, `DALNOVAN.Calc`, `DALNOVAN.CmdInterface` and `DALNOVAN.Config.Builder`, but they keep the V1 namespace for the parse methods. Their public method signatures stay the same.

Tests should pin down that, for the same admin parameters and wizard data, both converters give the same return values, out values and command lists as before. They should cover a missing "T" or "D" cell (false and null), a failing parse (false), and 4- and 6-digit formats with and without leading zeros, checking that the correct RTC channel gets the new E-field number. A null or invalid wizard value should return only the base commands, and an unsupported format should still throw `InvalidOperationException`. Any test should also confirm that calling `ToXC4UserParameter` on a derived converter returns normally rather than recursing.